When the "out of customers" warning dialogue opens and the player taps Buy right away, the kitchen stays frozen afterward: time stays stopped and no new orders arrive. Buying quickly should resume the game normally, just as buying after a pause does.

Right now, showing the warning dialogue starts a StopTimer coroutine. After a delay it sets Time.timeScale to 0.0001f without any check. The buy handlers set Time.timeScale back to 1f. If the player buys before the coroutine's wait ends, the coroutine still fires later and freezes the game again with the dialogue already closed. I could track and stop the coroutine itself. A simpler option is a bool, isWarningDialogueOpen. It is set when the dialogue opens and cleared wherever timeScale is restored, which is both buy paths. StopTimer then only slows time if the flag is still set. Any other path that closes the dialogue probably needs the same clear, and I should check for those.

The test loads level 2 and gives enough gems. It waits for WarningDialogue, taps BuyButton after half a second, before the stop would fire, and waits two seconds. It then asserts timeScale is 1 and that Customer1 gets a new order.